Test plans cannot contain a DME step yet. When a plan is saved to XML, a DME step can't be written or read back as its own type. The step also has nowhere to keep the limits, coding ranges, step counts and read/write coding flags that DME testing needs. Plans should be able to hold DME steps and round-trip them through XML without losing data.

Right now CrTestPlanStep tells the XmlSerializer about its known subclasses through a list of XmlInclude attributes, for Delay, Retrieve, Exception, BoschUIS and others. A subclass that is not on that list fails at serialization time because the serializer does not know the derived type. So the new DME step subclass needs its own XmlInclude entry on the base class. The class at the end of the file is a flat bag of public get/set properties such as Temperature, TriggerTimeout and WriteIuvaData. It is probably the serializable settings holder for steps, so I'm adding the DME parameters there in the same style: the lower and upper limits, the min and max for specific coding, count, decimals, duration, limit, description and info for the step, and the two ValidCodingToRead/ValidCodingToWrite flags. I'm keeping them as simple auto-properties instead of a nested object, which matches the existing pattern and keeps the XML shape predictable.

The DME step class itself, along with any editor or execution code, lives elsewhere and still needs a look. Plans that were saved before this change won't have these elements, so they will deserialize to default values such as 0, null and false. That should be acceptable, but it's worth checking. A test should serialize a plan that contains a DME step with non-default values in every new property, then deserialize it and check that the concrete type and all the values survive.